The joint-load collection's output reports "Total Weight" without a unit-scenario argument. Related outputs, such as equivalent uniform mass, reduced mass and average diameter, are being moved to pass "ENGLISH" explicitly. Total Weight should report the same way so the collection's output stays consistent with those outputs.

Right now the function that builds the load output sums uniform loads times their length (ElevTop minus ElevBot) plus the joint loads into Tot_Wt. It then calls Output.Add("Wt", "Total Weight", Tot_Wt, , Unit.Weight.Lb_Kg.Places0, Units), leaving the fourth argument empty. Other output calls in related code already pass "ENGLISH" in that slot, and the mass and diameter calls in the dynamic-mode class are being switched from the blank slot to "ENGLISH" too. This call should match them. I'll fill that slot with "ENGLISH" and keep the key, label, value, unit and trailing Units argument as they are.

I'm not changing the weight calculation itself, and the comment saying corroded values, filters and InclLift stay out of it still holds. I still need to check what Output.Add does with an empty fourth argument compared with "ENGLISH", to be sure the output doesn't change by accident. A test should pin the "Wt" entry's value and its lb/kg formatting with zero decimal places for a known set of uniform and joint loads.